The eArchive cloud services in this file still call the session manager's token method with argument names from its old signature, so they no longer build against the updated session contract. Organization and company creation should fetch a token without opening an interactive login. When no token is available, they should keep returning an empty result with no error, as the other cloud services do.

Today the organization-creation call and CreateCompanyAsync both ask `_sessionManager.GetTokenAsync` for a token with `persistOnDisc: false`. Neighbouring services pass `forceRefresh: false`, so the same call site is spelled inconsistently across the module. The session manager's contract is changing: the named flag now says whether a login may be triggered, and logout takes `silent` instead of `enforceLogout`. The old named arguments therefore probably fail to compile. Even if they did compile, they express the wrong intent. These are background API calls, and they should never pop up a login. If the token is empty they must quietly return the empty result, which the existing comment already promises.

I am keeping named arguments rather than switching to a bare positional `false`. A bare boolean would hide the meaning and could silently bind to a different parameter if the signature shifts again. CreateCompanyAsync still creates its tenant-scoped client before the token check, and I leave that ordering alone. The other services, the operation helpers' logout calls and the now-unused authorization using directive need the same update, and the remaining callers of the session manager still need a look. A test should pin down two things. With no token, neither method sends a request, and each returns a result with no error and no value. The token is requested with login disabled.